The settings screen needs a switch whose "on" state reads ВКЛЮЧЁН, and it should come back after a restart just as the volume levels and the ВКЛЮЧЕНО setting already do. The menu tests should stay reliable when the settings layout changes.

SettingsKeepAVolumeAcrossStartsAndExitQuits does two jobs. It starts the game, opens НАСТРОЙКИ and clicks the fixed point 940,201. It then expects "75%" at Y 180, confirms with ГОТОВО and sends quit. After that it starts again with the same home, checks that 75% is still there, and leaves through ВЫХОД, expecting exit code 0 both times. Those hard-coded coordinates depend on the settings layout. Adding another row will probably shift them, so the test breaks for reasons unrelated to what it checks.

I won't rework the coordinates. The other test already covers persistence across starts: it asserts the four percentages and ВКЛЮЧЕНО after a restart. That is where the new switch belongs, so I add an assertion there that ВКЛЮЧЁН is kept. This test then shrinks to what only it covers: clicking ВЫХОД on the main menu ends the program, within End(60), with exit code 0. One thing is lost: the typed "quit" command is no longer exercised here, and I still need to check whether another test covers it.